The dynamic metadata controls in the MetaDataPlugin namespace are full of casts that do nothing. A value is cast to string when it is already a string, or to Object when it is about to be returned as Object. The result of Focus() is cast to bool. The same pattern is repeated in each control class that implements IDynaControl. It adds noise, hides what the code really does, and draws compiler or analyzer warnings. I want these accessors cleaned up with no change in behavior.

Each control class in this file implements IDynaControl. StringValue returns (string)this.Text. Value returns (Object)this.Text, or, on the checkbox-style control, (Object)this.Checked.ToString(). The explicit IDynaControl.Focus() implementation returns (bool)this.Focus(). Text is already a string, and both strings convert to Object implicitly. The call inside the explicit Focus implementation probably binds to the control's own public Focus method, which already returns bool. So none of these casts change types or affect overload resolution. They are redundant.

The fix is to drop the casts and return the expressions directly. I'm keeping the explicit interface implementation of Focus rather than collapsing it. That matters because the interface member and the base method share a name, and the explicit form is what routes IDynaControl callers to the inherited method without recursion. Removing the cast leaves the call unchanged. The setters, the Convert.ToString and Convert.ToBoolean conversions, and the Top and other members stay as they are.

Another file in the plugin reads the value through ((IDynaControl)this).StringValue. That cast to the interface is also unneeded, because StringValue is declared public on the class, so I'll change it to this.StringValue in the same pass. Before doing that, I still want to confirm there that the public member it resolves to is the intended one. No behavior should move. A test could set Text on each control and check that both StringValue and Value return that same string. For the checkbox-style control, it could check that Value returns Checked as a string. It could also call Focus through an IDynaControl reference and check that it returns without recursing.